On the system settings admin page, two things go wrong when running under Mono. First, text areas post back text that differs from what they displayed, because the indentation tabs of the rendered markup end up inside the box's text. Second, when Save or Save & Close is refused by a validator, nothing is written but no reason appears. The page should post back each box exactly as shown, and on a refused save it should list the validators' messages.

Right now the page renders through Mono's default HtmlTextWriter, which indents nested tags with tabs. Inside a textarea those tabs become content, so a reopened box, such as the usage tracking code, posts back with extra whitespace and the stored value drifts on every save. I'll override CreateHtmlTextWriter to return a writer whose indent string is String.Empty. That fixes every text area at once. The alternative is trimming values on the server for each field, which is brittle and could strip whitespace the user meant. Doing it per page means other pages keep their default writer.

SaveSettings currently returns False when IsValid is false and does nothing else. ValidationSummary1 apparently doesn't show its summary in that case, probably because ShowSummary is off in the markup; that still needs a look. I'll set ShowSummary to True only on the failure path, so a valid page renders as before. Tests should check that a refused post (for example a non-numeric ping count) leaves the settings file unchanged and that the summary contains the validator's message. Another test should check that a saved tracking code comes back to the editor byte-for-byte.